Several view-model files in the Selfcare PCL project import namespaces they never use. This clutters the headers, produces IDE/compiler hints, and hides real dependencies between layers. Unused using directives should be removed so each file states only what it actually depends on, with no change in behaviour.

This view model imports Selfcare.DL.RestBase, Selfcare.Model.Requests, Selfcare.Model.Responses, Selfcare.Utils.Constants and Selfcare.Utils.Extensions. As far as I can tell, nothing in the body uses any type or extension method from them. I'm dropping those five and keeping Selfcare.Utils and the Cymevik namespaces the code does use. The same cleanup is happening across other view models in this sweep. The main risk is extension methods. Removing Selfcare.Utils.Extensions could silently stop an extension call from binding, so I'll have the compiler confirm there are no unresolved references rather than rely on my reading.

Pruning usings has a side effect in sibling files. Partial names like BL.Enum or Utils.CleverTapConstants resolved through the enclosing namespace. With the usings gone I fully qualify those to Selfcare.BL.Enum and Selfcare.Utils rather than add new aliases, so name lookup stays unambiguous. No runtime behaviour should change. The check that matters is a clean build of the whole solution with no new ambiguity errors, and existing tests should still pass unchanged.